A mission's enemy rows are shared table data. Whatever one battle does to them at runtime, such as hit points, triggers or spawned flags, carries over into the next battle. Each battle should start from fresh enemy entries for its mission, so a replay behaves like a first play.

MissionInfo has no way to hand out its own enemy rows, and AIInfo carries runtime state. There is the `generated` flag set before `camp.Spawn(this)`, a `triggers` list, and a `characterInfo` whose hit points change in combat. If the AI camp works directly on the rows from `ShooterData.Instance.SelectAll<AIInfo>()`, that state ends up on the shared table objects and leaks into the next round. I will add a method on MissionInfo that filters the table by `mission_id == ID` and clones each row. The AI camp's `Awake` and the test scene builder can then both get a fresh list per battle.

The clone starts with MemberwiseClone, since most fields are plain values. That shallow copy is not enough for two fields. `characterInfo` needs `DeepClone`, or HP damage would still be shared. `triggers` needs a new empty list, so the triggers are rebuilt each round. I need to check that CalcAI or something similar fills `triggers` again. A battle test should check that the mission's first enemies spawn at their mission points with full HP (300) and the right weapons.